After a rewarded video finishes, the advertiser still reports that no ad was shown and keeps the "in progress" state. The end-of-video result gets lost, so later code cannot tell the ad completed. Skippable video is also confirmed but never initialized with the ad SDK. Both ad types should be ready, and a finished video should stay recorded as shown.

Right now ShowAds sets RewardForWideo, then either shows the video in scene 0 or calls VideoEnd at once in any other scene. Only after that does it set ADSinProgress to true, needToShow to false and ADSShown to false. VideoEnd sets ADSShown, and when VideoEnd runs during that branch, the later reset wipes out its result, so the ad looks unshown. The fix is to set these progress flags before the branch, so anything VideoEnd sets is the last word. I keep the reward logic as it is: outside scene 0, RewardForWideo is still cleared after VideoEnd, so no crystal is given there.

Separately, the Awake setup calls Appodeal.confirm with SkippableVideo but passes only NonSkippableVideo to Appodeal.initialize. I pass both types so the confirmed type is actually initialized. The lobby test that shows the video and checks the crystal count and timer should also assert that Advertiser.Instance.ADSShown is true afterwards.